In the settings test, the checks that sending settings writes the temperature sensor type, temperature offset, external temperature scale and radiation normalisation values to the device's user parameters only run after a later, unrelated step: changing configFlags and re-reading settings. Those checks should run right after sending, so a failure points at the send itself and the following scenario does not affect or hide the result.

Right now the test fills the form and calls bSendSettings_Click, then checks only flags 8 and 9. Next it starts a new scenario, a device with static compensation only: it picks configFlags in cbParSelect, calls bParSend_Click and bReadSettings_Click, and checks cbPTComp's SelectedIndex and item count. Only then does it check the user values TempSensorType, tempOffset, extTemperatureScale_0, extTemperatureScale_20, radNormT and radNormPAbs. Those values come from the send, not from the parameter change or the read. Checked where they are now, a read-settings or configFlags path that rewrites user parameters could break them, or hide a missing send if something else writes the same values. A failure would also seem to belong to the static-compensation scenario.

So I move those six assertions to just after the flag check that follows bSendSettings_Click, and leave the cbPTComp assertion as the only one in the static-compensation block. Expected values stay as they are: the mA4_20 sensor type as an integer string, "1.5", "-20", "80", "288.15" and "100000". No production code needs to change. The test then pins down that one send clears flag 8, sets flag 9 and sets all six user parameters. The later block checks only how the compensation combo box reacts to configFlags.